Several list views look up the doctor for a record by its ArztCode. Each one stores that code in a differently and poorly named local: `str`, `hilf`, `AU`, `AllerName`, `stmp`. `AllerName` and `AU` suggest other contents entirely. The name should say what the value holds, so the lookups read alike and are easier to maintain.

In this file the code reads the record's ArztCode into a local called `str`. It then scans the doctor list linearly, comparing each doctor's ArztCode with that string. The first match fills Arzt and Fach, and with no match both stay empty. The logic is fine, but `str` says nothing. The sibling views are worse: `AllerName` holds a code, not an allergy name, and `AU` reads like the work-incapacity record itself. I want one name, `arztCode`, everywhere the pattern appears. It should be a pure rename that leaves comparisons, loop bounds and try/catch structure alone.

I am not extracting a shared lookup helper, even though the repetition invites one. The views differ in how they fill cells (empty versus DBNull), and a rename carries no behaviour risk. The case I need to watch is the view that reuses `stmp` for AbrechnenderArzt, including its `Length > 0` check. That value is also a doctor code, so `arztCode` still fits there. Existing behaviour tests should pass unchanged. Beyond that, it only needs to compile cleanly with no shadowing of the new name.